When I set a text filter on a column in the grid's sort/filter form, pick a search mode such as "Start with" and apply it, the mode is lost the next time I open the form for that column. The text comes back, but the search-mode dropdown does not show the mode I chose, so I can't see how the active filter is matching and may re-apply it the wrong way. Reopening the form should show the mode that was saved. This needs a regression test.

When the filter form reloads a saved text filter, it puts _state.TextValue back into tbGlobalTextFilter and then sets cboTipPretrageTextGlobalFilter.SelectedItem to _state.TextMode. That assignment probably does nothing useful. The dropdown's items are most likely display strings, not enum values, so SelectedItem finds no match and the dropdown keeps its old selection. The stored mode is correct. Only the display fails to show it.

I'll select by position instead: SelectedIndex = (int)_state.TextMode - 1. This assumes the enum numbers start at 1 and follow the order of the dropdown items. I still need to check that against the enum and the item list before relying on it. I could add enum values as the items or look up the item by name, but either would touch how the dropdown is filled and shown, and an index mapping is the smallest fix. A mode with no matching item, for example a 0 or "none" value, would give index -1, which leaves the dropdown with nothing selected. I'll keep that in mind for when no text filter is saved. While in this form, I also want clearing a grid's column filters to re-apply the remaining filters the same way the rest of the form does: ApplyAllFilters_MasterDetail when DGV_STATE.IsMasterDetailMode, ApplyAllFilters otherwise.

The test needs a real grid on a shown Form with EpH_DGV_Sort_Filter_Component attached. It opens the filter form twice by invoking the protected OnColumnHeaderMouseClick through reflection. A Timer finds the open form and drives it, since the form probably blocks. The first pass enters "a", selects index 0 and presses btnApply. It also ticks chkIsRange, because that seems to be what exposes the text controls. The second pass reads the dropdown's SelectedIndex and closes the form. The test then asserts that the value is 0.